The time-period analysis report screen no longer builds alongside the rest of the reports module. Its bold "合计" row styling now hits an ambiguous font-style reference, and both of its print actions no longer match the shared ticket-printing helper's current signature. The screen needs to compile again, with totals styling and "时段分析_通用模版" printing working as they did before.

Today the grid row formatter marks the "合计" row with an AliceBlue background and a bold 14-pixel 宋体 font built from a bare FontStyle.Bold. The name FontStyle probably now resolves to more than one type through this file's usings, so the compiler can't choose. I'll qualify it fully as System.Drawing.FontStyle rather than reshuffle or alias namespaces. The sibling report forms take the same fix, so all of them stay consistent. Reordering usings could quietly change what other names resolve to.

The two print branches both call ReportHelper.PrinterTicket with the template name, the variables from BuilderTimeVariable, and true. The helper probably takes a fourth boolean now, and the other report forms pass false. I'll pass false in both branches to match them. Which behaviour false selects still needs a look in the helper, to confirm it keeps the old printing path. Nothing else changes: the toast before printing and the toast showing resultTuple.Item2 afterwards stay the same. A check should confirm the file compiles and that the totals row still renders bold. It should also confirm that both print branches reach the printer and report the helper's message.